When I leave the overview of a position with several fields, the status text's glass size does not belong to field 1. It is taken from sides that may come from other fields. The status text should show the glass of field 1, so the computed result can be trusted.

After the computation, the status-text handler takes the sides from BS1felds entries 1 to BS1fz.fseite and reports their glasax/glasay extent. That only works if those entries are the sides of one field, in order. In a position with several fields, part 001 probably keeps each field's sides as a ring, entered through BSfeldueb[feld].fptr[1]. A plain slice can then mix sides of different fields and give a glass that matches none of them. I will collect field 1's sides by starting at that first side and following the ring until it comes back to the start. A do-while loop guarantees that even a single-side ring is visited. I will put this in a small helper so other callers can reuse it, rather than patching the slice bounds.

The test opens the program-version-4 position. Its field 1 has a sash 389 wide. The test calls GuiCallbacks.Modul_Auswerten and asserts that the status label ends with "): Glas 261 x 908". It uses EndsWith because the prefix includes the tab's part letters. The test file needs the usings for MainWindowProxy and Enu_Statuszeile.